The daily quest reset only compares the stored month and day with today. A player returning on the same calendar date a year later keeps last year's quests and progress instead of getting fresh ones. The daily reset should also notice a change of year.

Today the save routine stores "Today_M" and "Today_D" from DateTime.Today. LoadQuestData calls ReSetQuest only when one of those differs from the current month or day. Otherwise it restores nowQuest from prefs. Because the year is never stored, a gap of exactly one year (or several) goes unnoticed. I'll store "Today_Y" alongside the other two and add a year comparison to the reset condition. The roulette's daily ad check has the same month-and-day-only weakness and gets the same fix.

The default for the missing year key matters. If I default it to 0, every existing player would lose today's quest progress on the first load after the update. Defaulting to DateTime.Today.Year means an old save with no year key counts as this year. So the check falls back to the old month/day behaviour until the next save writes the key. A test should cover three cases:
- the same month and day in a different stored year triggers ReSetQuest;
- a matching date keeps the progress;
- a save without "Today_Y" on today's date does not reset.